There is no test for what the player hears when a ball goes into the gutter early. A ball swiped off the lane's edge before it reaches the pins should play the gutter sound and make the crowd giggle. That reaction needs test coverage so it doesn't silently break.

The component tests already drive a practice game through Play, using scripted steps such as "wait", "click" and "drag Ball", and then check what SoundManager.instatnce and the LED board do. A strike is covered, but an early gutter is not. My guess is that the game counts a ball as a gutter ball when it leaves the lane before z 8. The existing script for a straight throw is wait 3, click 1, wait 1, drag Ball 0 250. Adding two long sideways drags of 4000 should push the ball over the edge while it is still rolling.

I don't know exactly when the audience clip gets set, so I won't use a fixed wait. The test polls in 0.05-second steps, up to 60 times, until audienceEffectController.clip is no longer null. Once that happens it asserts three things: the audience clip is named "CrowdGiggle", the ball clip is named "BallGutter", and the ball sound controller is still playing. No production code needs to change for this test.